The Materialkorrektur search has three problems. When both "eingesteuert" and "abgeschlossen" orders are selected, each status's date range also filters the other status's orders, so closed orders vanish when they fall outside the released-date range, and the reverse. Rows that fail to load are skipped silently, even though the code claims to collect their messages, so users never learn that positions are missing. Closed positions with a remaining quantity are pre-checked even when the Korrigieren column already has an entry. Each date range should apply only to its own status, skipped rows should be reported after the search, and those positions should not be pre-checked.

The filter builder first extends the status list with the ID of each selected status. For each set date picker (a year above 1900), it then prepends a clause such as "AND f.dateeingesteuert>=…" or "AND f.datefertiggestellt<=…". These clauses are combined with AND and apply to every row, whatever its status. With both checkboxes ticked, an abgeschlossen order must also meet the eingesteuert bounds, and an eingesteuert order must have a datefertiggestellt inside the abgeschlossen range. The second condition is probably never true for an order that is still in production, so the combined search comes back wrong or empty.

I want each bound to apply only to its own status. The simplest form that fits the current string-prepending style is to wrap every bound as "(f.estatus<>X OR date condition)", where X is the matching status ID. An order with a different status passes that clause untouched. An order with the matching status must meet the date. I could rebuild the filter as one OR of per-status groups, each with its own status and date range. That would mean reworking how ret is assembled, including the status IN list and the closing parenthesis appended at the end. Guarding each bound keeps the structure as it is and is correct whether one or both checkboxes are ticked. The existing treatment of upper bounds, which use AddDays(1), stays as it is.

The second problem is tempchecks. It is declared inside the per-row loop, right before the try that catches a failing row and, according to the comment, collects its message. Each row gets a fresh list and nothing reads it afterwards, so the collected messages disappear. I will declare it once before the outer try, next to the code that clears lvMaterialkorrektur and faNums. After tp.Close(), if it holds any entries, I will show them in a single MessageBox joined by newlines. Showing it after the progress window closes keeps the box from appearing behind it or while the search is still running. If the outer catch rethrows the ApplicationException, the message box is skipped, which is acceptable because the whole search failed anyway. The join casts ToArray(typeof(string)) to string[], so whatever the row-level catch adds needs to be a string. I still need to check that.

Third, the pre-check rule for closed orders with a nonzero remaining quantity should also require that the row's chKorrigieren subitem text is empty. A non-empty value there probably marks a position that already has a correction or is otherwise flagged. Pre-checking it invites a duplicate correction.

Edge cases for the filter: only one checkbox ticked, where the guard is redundant but harmless; a date picker left at its 1900 minimum, which adds no clause; and both pickers set for one status while the other status has none. For the messages: a search with no failures must not show an empty box, and several failures must appear together in one box, not as one box per row.

A test should build the filter with both statuses and all four dates set. It should confirm that a closed order outside the eingesteuert range but inside the abgeschlossen range is returned, and the reverse for a released order. It should also check that a row with a Korrigieren entry stays unchecked, and that a forced row failure produces exactly one message after the search.